The list-argument check in ServiceStudio.Model still tests an argument's original key with the `IsAnyOf` extension. Related model code is moving to `IsOneOf` for the same "key equals one of these fixed keys" test, so this file should follow. That keeps one spelling across the model and lets it build against the updated helper. The behavior must stay the same: client-action and server-side list keys are still recognised.

When the argument's parameter is a ReferenceGenericInputParameter with a non-null OriginalKey, the code takes one of two branches. If the argument's parent is an NRNodes.ExecuteClientAction, it compares the key against the ClientSide_ListAppend/AppendAll/Clear/Insert/Remove_RecordList keys. Otherwise it compares against the matching server-side ListAppend…_RecordList keys. On a match it returns true. The comparison goes through `IsAnyOf`. Elsewhere, in AbstractReferenceAction.IsNotifyWidget and the notify-widget check on AbstractUserAction, the same pattern is being written as `IsOneOf`. I'll switch both calls here so the project uses one helper name.

This only renames the call. The key lists, the client/server branch and the null guard stay as they are. I'm assuming `IsOneOf` takes the same variadic ObjectKey arguments and means equality against any of them. I should confirm that in its definition before relying on it. I also need to search the rest of the project for leftover `IsAnyOf` uses on ObjectKey. A test should check that a client-action argument with a ClientSide list key, and a server-side one with a plain list key, still return true, and that an unrelated key does not.